The custom-criteria handler for the subject filter in the operative balance ("saldo operativní") report forms has a misspelled name, FormSestavaSadloOperatvni_CustomCriteria: "Saldo" is written "Sadlo" and "Operativni" is missing an "i". The same typo repeats across several report forms. The names should be spelled correctly so the code is easier to search and read. Nothing about how the forms behave should change.

In this form the "DluznikSubjekt" condition is registered with PridejPodminku<Subjekt>, and its CustomCriteria event is wired to a private handler named FormSestavaSadloOperatvni_CustomCriteria. According to the comment, that handler matches rows whose Subjekt or Subjekt.PravniSubjekt equals the chosen subject. The name is simply misspelled. Several sibling report forms, in both the Alvilia.Aplikace and Alvilia.Aplikace.Katalog.Ulohy namespaces, copied the same handler with the same typo. Renaming it in only one place would leave the inconsistency that makes grepping for "Saldo" miss these forms.

The fix is a plain rename to FormSestavaSaldoOperativni_CustomCriteria, applied to both the method declaration and the += subscription in each form. The handler is private and is attached by delegate, not looked up by name, so nothing outside each class should depend on the old name. It is still worth a quick search, including designer files, to make sure no other reference remains. No test covers an identifier's spelling. What matters is that the project compiles and that the subject filter still narrows the report the same way as before.